Several designer controls still carry their default or misleading names. The caption label on the dial button is `label1`, and the setup control's `btSaveClose` button is labelled Test and saves nothing. There is also a misspelled region heading. These names make the code hard to read and the tests hard to write. Give the controls names that say what they are, and leave behaviour and layout unchanged. Tests look controls up by name, so the names they use must be stable and meaningful.

In ucDialButton the text label is called `label1`. The `Caption` property reads and writes its Text. The expand and collapse paths show or hide it alongside pnlRegisteredPlugins. Its click handler `label1_Click` raises OnClick with defaultPlugin, the same as clicking the icon does. The name is the designer default and says nothing, so I'm renaming it to `lblCaption`, which matches what the property exposes. I'm renaming the handler to `lblCaption_Click` so the pairing stays obvious. The region title "Ovveride events" also gets its typo fixed while I'm in the file. A plain rename is better than wrapping the label in a new accessor. Nothing about behaviour is wrong, only the identifiers.

The rename has to be made in every place together. The designer file declares the field, adds it to pnlDisplayIcon, and sets its `Name` string. It also wires Click, MouseMove and MouseLeave. If the `Name` string and the Click wiring are not updated too, the build breaks or reflection-based lookups silently miss the control. The PluginScreensTests test finds the label by the string "label1", so it must switch to "lblCaption". It should still assert that clicking the caption and the icon each deliver the default plugin. The same cleanup applies to the setup control, where `btSaveClose` becomes `btTest` along with its handler and disable path. Other references to these names probably need a search across the project.